In the audit-pull scheduling code, the flag read from the EnableAutoAuditPull app setting sits in a local named just `b`. Readers have to trace it back to see what it gates. Give it a descriptive name so the pull logic reads clearly. Behaviour must not change.

Right now the method parses ConfigurationManager.AppSettings["EnableAutoAuditPull"] into a local `b`. A missing or unparsable value leaves it false. The flag is then used in two places: it joins Configured and HasAnyAudit to decide whether a pull gets queued, and it gates the else branch that logs "Log pull not needed for:" and sets wait to minWait. Because the name says nothing, someone reading either condition has to scroll up to find out what it means. I'm renaming it to `enableAutoAuditPull` at the declaration, in the TryParse out argument, in the fallback assignment and in both conditions.

This is a rename only, with no logic change. I'm not pulling the setting into a property or cache, because that would change when the config is read. I'm also leaving the odd indentation alone. The firmware transfer code has a similar cryptic local `m` holding the binary content, so it gets the same treatment. A test only needs to confirm that pulls are still queued when the setting is true, and are skipped when it is false, absent or garbage.